The star-picker tests build their own four StarSelectItem objects instead of using the ones in the SelectCardByStarWindow prefab. A broken or missing star item in the prefab would go unnoticed. The tests should exercise the real prefab's star items, including a single-star pick in the sale flow.

Right now SelectByStarSelectAllMarksEveryStar opens the view from "UI/Prefab/SelectCardByStarWindow". It then makes four new GameObjects named star1 to star4, parents them under view.transform and adds a StarSelectItem to each. The select-all assertions therefore check objects the test made itself. If the prefab lacked its star items, or held a different number, the test would still pass. So I am dropping the synthetic children, taking the stars from view.GetComponentsInChildren<StarSelectItem>(), and asserting that there are exactly 4 before the rest of the test runs. That gives a clear failure if the prefab changes. I am not keeping the manual construction as a fallback, because that would hide exactly the regression I care about.

The order of items from GetComponentsInChildren follows the hierarchy order. That probably matches the star order, but it still needs a look in the prefab. The general-sale test in the other file relies on that order too. It now clicks index 2 of the picker's StarSelectItem children instead of selectAllbt, and its comment now speaks of the two generals of three stars. So it pins down that the third item maps to three stars and that only those generals get sold.